The catchment extension code casts CurrentProject.Structure.Catchment and CurrentProjectStructure.RunoffDataset to the He7 interfaces through a pointless intermediate object cast. That makes the code noisy and hides intent. The casts should read as plain interface casts, with unchanged behavior.

The point-source property and InsertConsumer each cast through object before casting to IHe7RunoffDataset or IHe7CatchmentEngine. The raingauge-assignment OnClicked handler and the Run call in the catchment extension do the same. For reference types, going through object adds nothing. A direct explicit cast to an interface compiles and carries out the same runtime check, throwing InvalidCastException under the same conditions. If Catchment or RunoffDataset were a value type, the object step would box it, and the direct cast would box it the same way. So I can drop the object step everywhere.

I'm keeping explicit casts rather than switching to "as" with null checks. That would quietly change failures into null references and would be a behavioral change. The existing null guards on CurrentProjectStructure and Catchment stay as they are. I should check the other catchment commands for the same pattern so they stay consistent. No new test is needed beyond confirming the build compiles and the existing paths still resolve the point-source element, create sanitary sites and assign raingauges.